Enemy turns in a combat encounter crash today. Asking whether a character is flanked, hiding the turn indicator, or pushing a character into a new cell all throw "not implemented". The enemy turn should be able to run through: flank checks, clearing the marker, and forced moves.

Three members of CharacterStageObject throw NotImplementedException: IsFlanked, HideTurnIndicator and MoveToNewLocationGradually. The combat job and the new tests drive an enemy's turn frame by frame, and any of these calls aborts the turn. So each needs a minimal real body built from what Cell and Unit already offer. IsFlanked counts the opponents around the character's own cell with Cell.GetNeighbourOpponents. It passes the negation of CharacterClass.IsGoodGuy so that opponents are judged from this character's side, and it treats two or more as flanked. HideTurnIndicator unmarks the cell, which is probably where the turn marker lives; I still need to check that.

The forced move should not run pathfinding. It calls Move with a path that holds only the target cell, so the character slides straight there whatever lies between. This needs System.Collections.Generic for the list. A test should check that a hero with exactly two adjacent enemies counts as flanked and one with a single enemy does not.